The rail corridor command works, but its code is hard to follow because many names say the wrong thing. The list called `transitions` holds the records that become drops, and `notransitions` holds the transitions, which is backwards. `GetTrackRail` takes a track-rail code under a parameter called `route_code`. `GetBreAferter`, `bre`/`arf`, `ralpoint`, `model1` and `station_railpont` are misspelled or meaningless. I want clear, correct names that match the sibling subgrade command, with exactly the same behaviour, so the next person who touches this code does not misread what goes where.

Today the per-route loop builds two lists from each group that `GetSubs` returns. Every `track_rail_station` record goes into the list named `transitions`, and the first loop turns each record in it into a `Drop` through `CreateAddDrop`. The list named `notransitions` stays empty, yet it is the one fed to the second loop, which looks up neighbouring drops and calls `CreateOneGDDSubGrade` to build a transit segment. So the names are inverted: "transitions" holds sections, and "notransitions" holds what would be transitions. The nearby comment repeats the confusion by saying "notransitions stays empty". The subgrade command is getting the same correction, with `sections` for the `is_transition == 0` drops and `transitions` for the rest, so the rail command should use the same words.

The fix is renaming only. I rename the drop list to `sections` and the empty one to `transitions`, and update the comment so it says transitions stays empty. I am not changing which records go where. Every rail record is still added to `sections`, the transition loop still has nothing to iterate over, and the progress count still runs to `subs.Count`. Changing that split is a separate behavioural question that does not belong in a naming cleanup.

The rest follows the same rule. `GetTrackRail` passes its argument to `trrail.Exists` and `trrail.GetModel` as a track-rail key, and the caller passes `milavanCode`, not a route code, so `track_rail_code` describes it better. `GetBreAferter` with its `bre`/`arf` outputs becomes `GetBeforeAfter` with `before`/`after`. The names match what the matching loop does: a drop whose `startDis` is within 0.01 of this record's end distance is the one after it, and one whose `endDis` is within 0.01 of its start distance is the one before it. `CreateOneGDDSubGrade` takes the same names. In `GetSubs`, `ralpoint` becomes `railpoint` and `model1` becomes `group`. The local `station_railpont` holds a `route`, so I call it `route`. C# resolves `route.route_name` as member access on the local here, but I will confirm that it compiles cleanly. Several declarations that set a variable to null and assign it on the next line become single initialised declarations. That is equivalent because nothing reads the variable in between.

`GetBeforeAfter` and `CreateOneGDDSubGrade` are public. Before renaming them I need to search the solution for other callers of the old names, including any reflection or command binding. I also need to check that the subgrade file's comment, which now refers to `GetBeforeAfter`, points at a method that really has that name in that file. `GetSubgrade` there gets the same capitalisation fix.

Some edge cases should stay exactly as they are. `GetSubs` still doubles single quotes and treats a null code as empty, and it still relies on `order by route_code`. It still flushes the final group on the last element, so codes A, B, B still give [A] and [B, B]. `GetTrackRail` still returns null for a missing record, and the caller still reads `trrail.route_code` straight after, which throws into the surrounding catch. `GetBeforeAfter` still keeps the last match when several drops qualify, and it still returns both outputs as null when the reference road is not found.

Because nothing is meant to change, tests should pin down current behaviour. For `GetSubs`: grouping of sorted codes, the empty result when there are no rows, and a code containing a quote. For `GetBeforeAfter`: that the 0.01 tolerance picks the right before and after drops, that the last match wins, and that both outputs stay null without a road. For `CreateOneGDDSubGrade`: that it does nothing when either neighbour is null. Running the rail command on a project before and after the rename should produce the same corridor, named as the route name plus "钢轨", with the same drops.